The run manager no longer builds against the rest of the project. The world enum now uses the names CrystalFrostlands and ScorchedAbyss, the shared helper library it imported is gone, the base singleton's Awake signature has changed, and the objective determiner no longer offers a reset. The cycle timer also never advances during a run, so anything keyed to cycle time, such as elite spawns, stalls. Runs should again pick a starting world, map each world to its configuration, advance both timers, try elite spawns, and begin with fresh objectives.

Today Update adds Time.deltaTime only to currentRunTimeInSeconds and then calls Progress(). The run start sets currentCycleTimeInSeconds to 0, but nothing in Update ever increases it, so cycle-based logic never moves forward. I will advance the cycle timer next to the run timer each frame and try an elite spawn right after Progress(). Because that happens every frame, the spawn attempt has to check its own timing and conditions, so I need to look at how it reads the cycle time. Awake has to become public override, probably because the base NetworkSingleton now declares it public, and I should confirm that.

The configuration switch still uses the old enum names FrozenAncients and PyrestormPit. I will point those cases at CrystalFrostlands and ScorchedAbyss and keep the existing frozenAncientsConfiguration and pyrestormPitConfiguration fields as they are. The random world pick depended on Utilities.GetRandomEnumFromList from Library.Runtime, which is leaving. A small array of the two allowed worlds, VerdantMeadows and CrystalFrostlands, indexed with Random.Range(0, worlds.Length), does the same job, since the integer form of Random.Range excludes the upper bound. I need to check that Random resolves to UnityEngine.Random and is not ambiguous with System.Random. The comment saying only two of the four worlds can be rolled still holds.

ObjectiveDeterminer no longer has ResetObjectives, so StartRunOnClientRpc will create a new determiner on every peer instead. That replaces the instance, so anything elsewhere that kept a reference to the old determiner would go stale, and that still needs a look. The objectives import switches to the namespace that holds ObjectiveDeterminer. Tests should check that the cycle timer grows by deltaTime, that the world pick only ever returns the two allowed worlds, that each renamed world maps to the right configuration, and that objectives are empty at the start of a run.